Pinyin initials and wubi codes for names are worked out only by the built-in rule. The codes users enter in the input-code table PYWB (五笔拼音码设置) are ignored, and the wubi code always comes back empty. Codes kept in that table should take precedence over the rule, and their wubi codes should be returned. This matters for polyphonic characters such as 乐, where the rule picks the wrong initial.

Today StrToWbPy builds dtPywb as an empty in-memory table with only HZ and PY columns. It fills that table lazily: each Chinese character not yet there gets a row with its PyInitial. Wubi is hard-wired to "". So nothing a user saves in PYWB is ever consulted. I'll seed dtPywb from the PYWB table itself through MySql.GetDataTable and keep the primary key on HZ. The existing lookup then finds the user's row first, and the rule fills in only the characters the table lacks. A separate query per character would also work, but the caller already holds dtPywb by ref as a cache, so loading once fits. Rows the rule adds carry only HZ and PY, so their WB stays DBNull, and appending that adds nothing. That is why a second builder collecting dr["WB"] gives the table's codes and skips the rest. One thing still needs a look: PYWB's HZ values must be unique, or setting the key fails.

The cache means later edits to PYWB show up only once the caller drops dtPywb. A test should pin this down. After saving 乐 as L/QII in the code form, "乐园" should give LY and QII. After changing PY in the database, a kept table should still give LY, and a fresh one should give YY. The code form's save probably also has to drop the grid's empty new line so it doesn't save a blank row.